The Zendadex domain code still depends on storm sewer, EPANET and save-format namespaces it doesn't need. The worst case is that a gravity-node check compares against a storm sewer inlet type. I want this code to stand on its own element types so that it stays decoupled and builds cleanly.

This file imports Syrofen.Network.SaveFormats, an EPANETObjects alias and a DomainLibrary alias pointing at the storm sewer domain. The only real use of these is the DomainLibrary alias in the gravity-node culling. That check returns double.NaN when a node has no gravity pipe connection, unless its element type is DomainLibrary.ElementType.Inlet. The exemption is meant for inlets, which in Zendadex are catch basins. The element-type lookup elsewhere keys catch basins as DomainElementType.CatchBasinElementManager, so the comparison should use that value.

I'm dropping the imports instead of keeping a storm sewer alias, because that alias is the cross-module dependency I'm trying to remove. Sibling files carry the same dead usings and need the same cleanup. A test should pin down two cases. An unconnected catch basin must still get a value. An unconnected manhole must yield NaN.